When a rematch is requested after a multiplayer match and the session cannot be reopened or the server gives no room back, the ground scene's loading screen stays up and the player is stuck. A failed rematch should clear the loading screen so the player can carry on.

The rematch coroutine opens a session when none exists, and if the session is still empty it leaves at once. It also leaves when the "rematch" post returns no room. Neither exit hides GroundScriptHandler's loading screen, so it stays on. Only the disconnect path further up hides it, right before ShowServerDisconnectedPopup. I want one exit for every failure. I will post only when a session exists and let both failures fall into the room == null check, which hides the loading screen before leaving. The HideLoadingScreen call in the disconnect branch then looks redundant. I am dropping it on the assumption that the popup deals with the loading screen itself, and I need to confirm that.

One edge case needs a look. When no session opens, room keeps whatever value it had before, so I have to make sure it is null at that point. Otherwise the coroutine would go on into Multiplayer.roomType = 2 with a stale room. Tests should pin down three things. After a refused rematch, the loading screen is hidden and roomType is unchanged. After a failed session, the same holds. After a disconnect, the popup shows and no loading screen is left over it.